The Box integration HTTP service parses Box API responses into private nested helper classes whose names (bns, l, P, M, N and others) and backing fields (hby, hbz, hem, heo and so on) say nothing about what they hold. The mapping code and doc comments then read like detail.c?.a ?? detail.C, so nobody can easily tell which JSON field feeds which result property. Please give these response types and their members names that match the Box data they carry. The JSON keys, null handling and mapped results must stay exactly as they are.

Right now BoxIntegrationHttpService parses listing, item and current-user responses into private nested classes with opaque names. The list response holds a List<bns>, the entry response holds an l, and the user response holds a P. Inside l the fields are size, hem, heo, hep, heq, her, hes and het, with heo, heq, her, hes and het typed as M, N, m, n and O, and the Type, Id and Name accessors read and write hei, hej and hek. The JsonProperty attributes ("type", "name", "items", "entry", "user") are what tie these to the wire format. So the names themselves carry no behaviour. They only make the code hard to read and to check. The mapping helper, MapFileDetail, and ReadFolderInfoAsync show the cost: "ParentId is null whenever detail.E is null" tells a reader nothing.

I'll rename by meaning and leave every JsonProperty key alone, so serialization is untouched. bns becomes ItemEntry, with type and id in place of hby and hbz. l becomes ItemDetail, with sha1, fileVersion, modifiedAt, modifiedBy, parent, itemLock and sharedLink as fields. P becomes CurrentUser, and the nested types become ItemFileVersion, ItemUser, ItemParent, ItemLock and ItemSharedLink. The lock field has to be itemLock because lock is a C# keyword. I'd rather not put an @ prefix on it. I'm renaming in place instead of adding new DTOs and mapping between them. A parallel set of types would double the surface for no gain, and these classes are private to the service.

ItemDetail's Type, Id and Name accessors will point at type, id and name. Their old backing fields (hei, hej, hek) are declared somewhere in the partial class, so I need to find that declaration and rename it as well, or the build will fail. The same applies to the partial parts of ItemEntry and the other nested types that live outside these hunks. ItemEntry has a subtle point worth keeping: its doc comment notes that only Name has a JSON key, so the private type and id fields are neither read nor written under the default contract. The rename must not add attributes there, or deserialization would change.

Other code has to follow. The deserialization calls in ReadFileDetailAsync and ReadFolderInfoAsync switch to DeserializeObject<ItemDetail>. MapFileDetail must use the readable members, for example FileVersion?.Sha1 ?? Sha1, ModifiedBy.Login, Lock.CreatedBy?.Id and SharedLink.Permissions?.CanDownload. Its null rules stay the same: ModifiedBy, Lock and SharedLink remain null when their source is null. The doc comments describing those rules also need the new names. Any other references in the project probably need a search too.

A test should deserialize a representative file-detail body and a folder body, then assert every mapped field. It should cover the Sha1 fallback when the file version is absent, null Parent giving a null ParentId, and null lock and shared link giving null results. A listing body should show that ItemEntry still fills only Name.